Several places in the tree node code explicitly cast the owning control's UIElement to UIElement before calling DirtyChildElements or GetDescendant. The cast is redundant noise that clutters the code and may trigger redundant-cast analyzer warnings. The goal is to remove these redundant casts with no change in behaviour when a node's expansion state, metrics or UI element lookup changes.

At four spots the node reaches its owning control's UIElement and wraps it in an explicit (UIElement) cast before calling DirtyChildElements, or GetDescendant with typeof(TreeNodeUIElement). This happens when expansion changes force a resize, on the CheckOnExpand path, when metrics are invalidated, and in the property that finds this node's TreeNodeUIElement. The cast looks like leftover noise. Removing it only works if the owningControl.UIElement property already exposes a type with both methods, presumably UIElement or a subclass. That still needs a quick look at the property's declared type, because if it returns a narrower interface the calls will not compile.

I am not touching the null checks. Three call sites guard owningControl, and in the metrics and descendant paths owningControl.UIElement too. The CheckOnExpand branch dereferences owningControl with no guard, and it keeps doing so. Since this is a pure syntactic cleanup, no new test is needed beyond compilation. Existing coverage of expand/collapse and node UI element lookup should behave the same, because the calls still dispatch to the same object's methods.